Game "30", the five-card joker poker game, has no test of what happens after a winning hand is gambled. Nothing shows that a win goes into the gamble with the right stake. Nothing shows that the drawn card appears with the right face, or that taking the stake closes the gamble page and sends the current gamble amount to the server. A regression anywhere in that path would go unnoticed. I want one end-to-end test that runs the real client pages against the game server: deal, draw into a winning hand, gamble it, guess, and take the stake.

Today the Game30 tests build the table with the `Table` helper, press `dealOrDrw` and check which cards show through `AssertShown`. The helper creates only the children the client looks up for a deal and draw: "TextNum", the "Image" under each deal button, and the periode panels. It creates nothing for the winning-hand banner. A draw that produces a win would probably reach the code that fills `winCardType` and `winCardTypeS` and fail there. So the `Table` helper also gets a "WIN" child under both banners, and `txtType` gets a sprite for every name in `enTPCardType`, one title per hand type.

A win only happens if the deal is fixed, so the test needs control over the server's shuffle. I set `Cards` on the server's `Game30` to `new System.Random(1)`. That seed has to give two pair when no card is held, then a nine in the gamble, and the test asserts `CT_TWO_PAIR` so a change in the shuffle fails loudly instead of hiding. Whether `Game30` already exposes its random source as a settable `Cards` still needs a look on the server side. It probably has to become settable as part of this work.

I want the test to press the real buttons (`dealOrDrw`, `btnGmable`, `btnBig`, `btnBack`) rather than call page methods, because the bug risk sits in the wiring between the table, the gamble page and the server messages. To watch that wiring, I subscribe to `EVENT_CMD_GAME_MSG` and keep the first `mHoldCard`, `mSelectStart` and `mSelect` I see. I also flag the `SUBS_GAMBLE_SELECT_CLOSE_WINDOW` command. The gamble page must sit on the UI stack, so the test creates a "DyUIRoot" object and pushes the page with `LotteryUi.Push` under `S_GAME30_5JOKERGAMBLE`. A separate `GamblePage` helper builds it with `SlotClient.Build` and adds what the page looks up: the 53 small card sprites, the face "0" over the back "1" under `myCard` and `myCardS`, and the "TextHalf"/"TextDou" and "TextBet" labels under the half and double stake buttons.

Some edge cases need care. The card sprite name is derived from `cardValue` as `cardValue / 16 * 13 + cardValue % 16`, with the suit in the high nibble. I assert the shown face against that formula rather than a fixed name, so the test checks the mapping itself. After the guess I wait until `myWin` is active before reading the sprite, because the reveal runs over frames. A nine counts as high, so `bPlayNext` must be true. Only then is the back button the correct way to take the stake rather than an exit after a loss.

For the server side of the exchange, I check what the client sent. The single `SUBS_GAMBLE_SELECT_START` must carry `iBet` equal to the draw's `iWinScore`. The single `SUBS_GAMBLE_SELECT_CLOSE_WINDOW` must carry the guess's `GambleAmount`. I also check that `txtGambleAmountS` shows the win score when the gamble starts. Using `Single()` also catches duplicate sends from double-wired buttons.

Finally, the test pins that after the close the top of the UI stack is no longer the gamble page. If `SlotClient.Sent` does not yet record outgoing messages with their fields, it needs extending. How `SlotClient.Play` and `client.Until` pump frames and server replies is worth confirming before relying on them here.